The building tests only cover the successful paths. Nothing checks what happens when an action is refused. Four refusals need cover. A farm plot is harvested while goods storage is full. The fishing shop's buy button is pressed with no rod and not enough gems. A broken fountain is tapped. A building repair is rushed with too few gems.

Each case should be refused cleanly. Nothing should change: the crop stays ready, no rod appears, the repair keeps running. The player should get the right feedback, either an invalid-action note or bark, or the gems shop opening. That way these player-facing failure modes can't regress silently.

Right now the farm test ends after rushing a plot to ReadyToHarvest and checking that the state machine is back in IdleAction. The fishing test ends after a successful gem purchase of a rod. The statue/well test goes straight from clearing muck to rushing the old well's repair with plenty of gems. Each of these is a happy path. The branches that refuse an action and show feedback are never exercised, so a regression there, such as an exception or a silent state change, would go unnoticed.

For the farm, I can reach the full-storage case by topping goods storage up to PlayerModel.Instance.GoodsStorageCapacity. I add wheat through InventoryManager.AddDebugConsoleInventoryItem, using the gap between capacity and GetStorageInventoryCount("goods"). Then I enter HarvestFarmPlotAction on p_farm1 and drag the FarmBuildingMenu's HarvestTool over the plot with BuildingActionTests.DragOver. I check three things: no exceptions were raised, the plot is still ReadyToHarvest, and an InvalidActionCta sits under Foreground/InvalidActionManager. The CTA form matters here, as opposed to a plain floating popup, because a full barn is the kind of refusal that probably offers the player a way out. The test should assert that specific component type.

For fishing, I first remove the rod that was just bought. I drain the remaining gems (gems - 1) with CurrencyConsume(...).Apply(). Then I tap the rod again, advance the host one second so the menu opens, and press BuyButton. I assert that an IAPShopMenu opened and that the rod count stays 0. Both checks are needed: the shop appearing alone would not prove that the purchase failed to go through.

The fountain is still broken at that point in the statue test. Tapping it should stay in IdleAction and produce an InvalidActionFloatingPopup rather than open a menu. This is a lighter feedback type than the farm's CTA, and the test should tell the two apart.

The repair rush with too few gems needs care, because the rush cost depends on SecondsRemaining. I consume gems down to exactly 5 left. That is probably below the rush cost this early in the repair, but I'm inferring it; the cost table still needs a look. I open ManageRepairingBuildingAction on p_oldwell and press InstantCompleteButton on the InstantCompleteTimerWidget. I expect the IAPShopMenu to open, close it with its CloseButton, and check that the well is still Repairing. The existing successful rush follows, and it now starts from a 5-gem balance. So I insert Wait(3000) to let the timer run down and the cost drop before reopening and computing the cost via EconomyManager.GetRushCost. The gems and cost are read fresh after the wait, so the later assertions still hold, provided the cost after 3000 really fits in 5 gems. I need to verify that with the economy values, and if it doesn't hold I'll adjust the balance or the wait.

Placement matters too. Each new block goes at the end of, or right before, an existing step. That way later steps still see the state they expect: the farm block is the last thing in its test, the fishing block leaves no rod, and the well block restores a path to the original rush. No production code changes are involved. These tests should pin down the unchanged state and the kind of feedback shown in each refusal.